The tweaker window has two controls that do the same thing. The wide "Übernehmen" button at the bottom only hides the window, exactly as the close button in the title bar does. The label makes users think their choices are applied or saved right away, but nothing is applied until the install in Form5 later reads the on/off boxes. Please drop the redundant button and shrink the window to fit, so the close button is the one clear way to leave. The choices made in the boxes must still be there when the install runs.

Right now frmTweaker has a backing field `_cmdOK` and a synchronized `cmdOK` property whose setter moves the Click subscription to `cmdOK_Click`. `InitializeComponent` creates the NSButton, adds it to `NsTheme1`, and places it at (8, 274) with size 284×23, TabIndex 17 and the text "Übernehmen". `cmdOK_Click` and `ctrlButtonClose_Click` both just call `Hide()`. The window is hidden, not closed, because Form5's install later reads the boxes from this same instance.

So the button adds nothing and suggests behaviour it does not have. I could make it really apply something, but there is nothing to apply at that point. The settings only matter when Form5 reads the boxes, and an explicit commit step would mean a second copy of the state to keep in sync. I could also point both controls at one shared handler, but that keeps the misleading label. Removing the button is the honest fix, and it leaves `ctrlButtonClose` as the only way out.

Removing it means deleting the field, the property with its event wiring, the construction line, the `NsTheme1.Controls.Add(cmdOK)` call and the block that sets its properties. In the code-behind, `cmdOK_Click` has to go too, or it is left dangling. The comment above the remaining handler should then speak of a single handler that only hides the window, and still explain why it hides instead of closing. The button's top edge is at 274, so I'm cutting both `NsTheme1.Size` and `ClientSize` from 305 to 276. The two values must stay equal because the theme is docked to fill the form. I still need to check that `gB_Tweaker` ends above that edge, so nothing gets clipped. Its bounds are set elsewhere in the designer code, and it probably sits well above 274 because the button was placed under it.

Edge cases: the close handler must keep calling `Hide()` and not `Close()`. Otherwise the instance would be disposed, the default-instance accessor would build a fresh form, and Form5 would read the default box states instead of the user's choices. I also need to search the project for any other reference to `cmdOK` on this form, such as tests that raise its Click or code that focuses it, because those would stop compiling. The tab order loses index 17, which is harmless since it was the last one.

A test should open frmTweaker, flip some of the on/off boxes, and raise Click on `ctrlButtonClose`. It should then check that the form is hidden but not disposed, that the same instance comes back from the forms accessor, and that the boxes still hold the values that were set. It should also check that the form's client height equals the theme's height, so the layout stays consistent after the resize.